Wrap files cannot yet reuse one OBJ under different part names. A wrap that points at another wrap's OBJ should be able to use a "groupmap" entry, such as {"Cap": "Body"}, to give the Cap part the Body group's mesh. This lets products share geometry without copying OBJ files.

When a wrap tag such as A§B_W01 is scanned, the wrap loader fills each part under Objects/Product from the OBJ group with the same name. The existing test shows Body getting its vertices from A_W01.obj. The gap is that a wrap file naming another OBJ through "geometry" probably cannot say that a part with a different name should take a given group. So Cap gets nothing from an OBJ that only has a Body group. I want the wrap file's "groupmap" to map part name to group name. Where the map has no entry, name matching should still apply, so existing wraps behave as before. The loader probably has to read the map from the wrap JSON and look up the group through it when it builds each part's mesh.

For the test, I extend the existing wrap test rather than add a new one. It writes Wraps/A_W03.wrap with the geometry set to A_W01.obj and the map {"Cap": "Body"}. It then triggers the tag A§B_W03, waits two frames, and asserts that vertex 2 of the Cap mesh is (3, 3, 0). That is the same vertex Body got from that OBJ, which pins the mapping direction: the key is the part and the value is the group. Reusing A_W01.obj also checks that a geometry path is resolved relative to the Wraps folder.